When the position video panel goes to Max and comes back, the player state saved on the first open gets lost. Closing afterwards then restores the wrong state, and background music stays off. The panel should keep the state from before the first open from the label and restore that on close.

Right now each panel instance builds a fresh PlayerStateRestore in its setup and calls SavePlayerState right away, before any drag or close can change anything. That is fine for an open from the label. But going to Max and back reopens the panel, and by then BGM is already off. The second save records that muted state on top of the first one, so a normal close restores silence. The saved state lives in an instance field, so it can't outlive the panel instance either.

I'll make the field static so the state survives the trip. I'll save only when dataMixVideos is null or its reOpen flag is set, which marks an open from the label. A return from Max skips the save and keeps the earlier state. I'm not moving the save to some other point, because the first save happening before any drag or close is exactly what matters.

Things I still need to check. The null case should behave like a fresh open. The Max path really needs to leave reOpen false, and I'll confirm that. A test should open the panel from the label, go to Max, come back, close, and then assert that BGM is restored.